The test suite keeps re-implementing the same setup in each fixture. There are several private event recorders, several WAV writers, several "load a new project and wait" sequences, and several part-spawn helpers, and they differ in small ways such as how many frames they wait. The API tests also set the port by assigning text directly instead of entering it the way a user does. I want one shared set of scene helpers that the API tests and the other fixtures all use. That way setup behaves the same everywhere, port entry is driven through the real input field, and the test files get shorter.

Right now the API tests build their world by hand. Several tests send UIEvent_NewProjectLoaded themselves and then wait one or two frames, or in some cases none before the next call. One test spawns a Servo directly through PartSpawner.Instance.SpawnNew and writes "beep.wav" byte by byte with a BinaryWriter. A private Recorder class implements IEventResponder and collects events. Port changes go through api.TypePort. Other fixtures each have their own copy of this machinery. The playback rig has PlayEvents, AddServo and a static Wav(path, seconds, rate). The project scene has New, Spawn, Wav(name) and an Answer hook that swaps Console.In. Each copy waits a different number of frames, and the WAV writers differ in length and content.

All of this belongs on TestScene, because every test already creates one. I'll give TestScene NewProject, which sends the event and waits two frames. I'll add Spawn<T>(part, parent, pos), which spawns the part the way the create cells do and waits a frame, and Wav(name, seconds), which writes a mono 16-bit PCM file in the scene folder. The last piece is Type(field, text), which activates the TMP_InputField, sets the text across frames and then deactivates it. Type is the main behavioural change for the API tests. Assigning text through a TypePort shortcut skips the focus and end-edit path that a real user triggers. Going through the field means the clamping to 49152 and 65535 and the server restart on a new port are exercised the way they would be in the editor. That only works if Api exposes portField, so I still need to check the Api helper and update it, and TypePort should go once nothing calls it.

The event recorder moves to a shared EventLog. In the port-conflict test I replace the Recorder and its manual RegisterResponder call with `new EventLog()`. That assumes EventLog registers itself in its constructor, as PlayEvents did, so I need to confirm that before relying on it. The assertions that read from the recorder further down keep the same variable name. I have to check that EventLog offers the member those assertions use, since Recorder exposed a public `events` list.

Switching to the shared helpers changes some timing. The Stop and select tests waited one frame after the new-project event and will now wait two. The playback-state test waited none and will now wait two. The hardware-audio test used to write 800 bytes of silence, and now gets a 0.05 s WAV at 8000 Hz, which is 400 samples of 16-bit audio and the same data length. The shared writer may not write silence, but that test only waits for one audio effector to appear and enables hardware play, so the sample values probably don't matter. Spawn waits one frame where ProjectScene.Spawn waited two. Robot swaps the clip and changes mode after spawning, then waits two frames before it keys, so it should be fine, but I'll watch it.

Other things change along with this. ProjectScene loses its copies and calls scene.NewProject and scene.Spawn. It no longer imports JalveVio.Core.Events, so its one remaining SendEvent needs the fully qualified name. It also drops the Console.SetIn reset in Dispose. To keep that coverage, TestScene captures the original Console.In in a static field so it can put stdin back itself. The playback rig drops PlayEvents, AddServo, Pose and Wav and pulls field helpers in through `using static Fields`. The unused System.Collections.Generic, System.IO and System.Text imports come out of the API test file.

For verification, the existing tests are the check. Typing 80 should leave apiPort at 49152, typing 70000 should leave it at 65535, and in both cases the server should not be live. Typing a fresh port while live should refuse connections on the old port and answer 200 on /Animations/. A port held by a TcpListener should leave the toggle off. The audio, playback, stop and clip tests must still pass with the new frame counts, and that pass is what tells me the shared waits are long enough.